The lottery detail view breaks when it shows a rank whose reward string has more entries than the first rank it displayed. Only enough reward items exist for that first data, so later data indexes past the list. The view should always have enough items for the current data's rewards.

Right now createPrefabs only builds DetailItem instances when awardItems is empty. It splits data.RankReward on '|' and instantiates one item per entry under Grid, each starting inactive. After that first call the list never grows. When the same LotteryDetailItem is later fed data with more rewards, the code that fills the items probably walks the reward array and runs past the end of awardItems. Recreating everything on every call would fix it, but it throws away objects that can be reused.

My plan is to split RankReward on every call and instantiate only the shortfall, awardArr.Length minus awardItems.Count, when the list is too short. If the new data has fewer rewards, the extra items stay in the list. The fill code probably needs to keep those extras hidden or inactive, and I still need to check that. A test should show a short reward string and then a longer one, and confirm the count grows to match without going out of range. It should also confirm that showing the same data again creates nothing new.